The material stiffness settings don't line up with the other material property classes. The "Stiffness Properties" section should be placed like "Strength Properties" in the property editor, and EI should show and convert in the project's pressure unit like the other modulus values.

Right now MaterialStiffness tags its "Stiffness Properties" subsection with SectionType.POST_VALUES. Its EI property, the rock modulus forwarded to the Generalized Hoek-Brown GsiParameters, is declared with UnitType.STRESS. The sibling material classes are settling on SubSectionPropertyAttribute.SectionType.OUTER for their sections, including MaterialStrength. They use UnitType.PRESSURE for moduli and pressures such as Patm, PLimit, ShearModulus and E1E3, and UnitType.UNITLESS for plain numbers. EI is a modulus in the same pressure units as those stiffness values. So I'm moving the section to OUTER and EI to PRESSURE. I'm not adding a separate stress type to LORRAVIA, because the rest of the stiffness code already treats moduli as pressure.

Anywhere EI goes through Units.SpecialConversions in a ConvertToUnit override probably needs to pass PRESSURE too. I still need to check that. The EI node in the stiffness buildTree tree should also use the same filter convention the other nodes are moving to. A test should confirm two things. First, the stiffness subsection renders at the same level as the strength one. Second, after a project unit change, EI shows the pressure unit label and has been converted exactly like ShearModulus.